Across the test files, every test that prepares a save or options file before a run writes it itself, each time with the same `File.WriteAllText(Path.Combine(d, name), content)` call in its setup lambda. That repeats a detail that belongs to the test harness, and every file has to import System.IO just for it. The wanted outcome is that a test only says which file to put in the run directory and what it contains. How the file is written should live in one place next to the rest of the `Partie` harness.

The setup lambdas passed to `Partie.banc` and `Partie.essai` receive the run directory `d`. Today they write the file themselves with `File.WriteAllText(Path.Combine(d, ...))`. In this file that happens twice: once for the full-bag loot case and once for the potion-cooldown case. The quest and world tests do the same thing, including for `broceliande-options.txt`. The only reason this file imports System.IO is that call.

I'll give the harness a `Partie.poser(d, nom, contenu)` helper and route every setup through it. Placing it on `Partie` fits the existing pattern, since `Partie.sauvegarde`, `Partie.valeur` and `p.fichier` already live there. I could instead make `essai`/`banc` take a file name and contents directly. That would not cover setups that compose content differently, and some tests would then need a second form. A small function keeps the lambda shape the tests already use. Whether `poser` writes bytes or encoding differently from `File.WriteAllText` (BOM, line endings) needs a look. The options content carries explicit `\r\n` that the game must still parse, and the save strings must stay byte-identical so the assertions on "Sauvegarde chargée : niveau 10." and the bag contents still hold.

With the call gone, `using System.IO;` can be dropped here and in the other two test files, as long as nothing else in them uses System.IO. Nothing new needs testing. The existing loot, potion, merchant, master and sound tests already prove that the file lands where the game reads it.